The type-conversion wrapper in FVIL.Conversion (CFviTypeConvert) reaches the native layer through helpers with meaningless names like icx, icw, icv, icu, ict, ics and icr. You cannot tell from a call site which one validates a source image, which one reads a coefficient and which one writes it, so the code is hard to review and easy to miswire. The wanted outcome is that each call states its purpose: the source check, and the get and set of the red, green and blue coefficients. The public behaviour of CheckValidity and the coefficient properties must not change.

At the moment CFviTypeConvert's static CheckValidity passes src._fvcl() to Module1.icx. CoefficientRed, CoefficientGreen and CoefficientBlue each cast Body to a CFvTypeConvert pointer. They read through icw, icu and ics, and write through icv, ict and icr. When a setter's native call returns false, it throws CFviException with code 11 and a context string such as "FVIL::Conversion::CFviTypeConvert::CoefficientRed::set". Nothing in those names says which helper does what. A swapped pair, such as green and blue, would compile and go unnoticed.

I am renaming the helpers to CheckTypeConvertSource and to Get/SetCoefficientRed, Green and Blue. Only the names change, not the bodies. The rename has to stay in step with the registration code in FVCL.Conversion, which hands Module1.icx to One() for CFvTypeConvert and therefore must use the new source-check name too. The grayscale wrapper has its own matching coefficient accessors (ici, ich, icg, icf, ice and icd), only on CFvGrayScale pointers, so the neutral Get/SetCoefficient* names can probably serve both as overloads on the pointer type. The source checks differ per operation and need per-class names. The GConvParam accessors and the other registered checks (pack, unpack, true color, pseudo color and so on) get the same treatment in the same pass. Every old name has to go at once, including callers in files I have not checked yet, or the build breaks.

What must not change: each getter still reads the native body on every access, each setter still maps false to error 11 with the same context string, and CheckValidity still returns the native code untouched. A test should set each coefficient and read it back, to catch a red/green/blue swap. It should make a setter fail and check for error code 11 and the exact message. It should also compare CheckValidity's result on a sample image with the code the conversion path produces for the same image.